The grid layout exposes its own top-level Appearance that is probably never set or relied on. Yet every appearance resolution still checks and merges it ahead of the grid's built-in look. The layout should no longer offer that appearance, and resolution should go straight to the built-in defaults. This keeps the public surface and the resolution path limited to what is actually used.

Today UltraGridLayout keeps an appearanceValue field. The read-only Appearance property creates it lazily and hooks SubObjectPropChangeHandler to it. ResolveAppearance merges it into appData before it checks whether any props remain unresolved and falls through to the grid parts' built-in look. Override appearances resolve separately through MergeOverrideAppearances, which does not depend on this field. Other types are shedding members with no callers in the same cleanup, such as SpecialBoxBase.Appearance, DragStrategyColumn.Headers and UltraDropDownBase.DropDownWidth. This layout-level appearance looks like the same kind of leftover, but I still need to search the project for any reader of layout.Appearance before I delete it.

I plan to drop the field, the property and the merge. I will not just stop merging and leave the property in place, because an exposed appearance that has no effect would mislead callers. After this, ResolveAppearance starts with the early return when UnresolvedProps is None and otherwise applies the built-in look. The comment above it should then describe only that built-in look. Because the property was Public, removing it breaks any external code that uses it, so I accept that deliberately. Tests should pin two things: resolved appearances match the built-in defaults plus any override merges, and a call with nothing unresolved leaves appData untouched.